The third-party platform manager class is hard to read and maintain. Many of its methods declare a throwaway local, assign it, and return it. Boolean checks go through a result flag instead of returning the condition directly. Statistics code uses meaningless variable names like text and text2. Some calls carry redundant qualifiers, empty argument arrays, or unused locals. I want the class tidied into plain, idiomatic C# so that future SDK work is easier to review. Runtime behaviour must stay exactly the same: same return values, same SDK calls in the same order, same statistics strings.

Right now ThirdPlatformMgr repeats one pattern over and over. Methods like processSDKVersionUpdate, getSDKUserCenterAmount, getSDKUserCenterCententForIndex, getIsOpenPlatformScreen and getSDKConfig each declare a result variable with a default of 0 or string.Empty. They return it early when neither IsHaveThirdPlatformInterface nor IsThirdPlatform is true, and otherwise overwrite it with the thridPlatform call and return it. IsThirdPlatform and IsHaveThirdPlatformInterface set a bool inside an if and then return it. None of this changes what the code does, but it hides the real logic, and a reader has to trace each variable to see that it is only a default. I want every method to say what it returns, directly.

So the guarded getters become an early return of the literal default, then a direct return of the platform call. The two predicates return their long comparison chains as expressions. I am careful to keep each chain identical. IsThirdPlatform uses != joined with && across eight access types, including CNMJCrystalForWinStore. IsHaveThirdPlatformInterface uses == joined with || across six, without WinStore. I won't factor them into a shared set or a switch. The lists differ, and I don't want to risk reordering or dropping a case in a pure cleanup.

The two LoginInfoStatistics overloads get real names, deviceId and chargeName, in place of text and text2. In the single-argument overload the values are only filled when IsCurrentRegion(ru_RU_REGION) holds. That means both must still start at string.Empty, so the format "15;" + deviceId + ";" + chargeName + ";" + status is unchanged outside that region. The two-argument overload always fetches both values, so there I can declare and assign in one step. GetCollectDeviceInfo adds "ANDROID" and then the results of getSDKConfig for "12", "57" and "59" straight to the list. The call order stays the same, which matters in case the SDK config calls have side effects. GetDeviceName just returns getSDKConfig("35").

There are a few small items. In the create-role upload path and in UploadRoleInfo, the UpdateRoleData local is never used, so I drop the variable but keep the createUpdateRoleData call. It may do work beyond building the object, and removing the call would be a behaviour change. The event declarations lose the redundant ThirdPlatformMgr. qualifier on their delegate types, since those delegates are nested in the class. global::UnityEngine.Application.Quit() becomes Application.Quit(). That is only valid if Application resolves to UnityEngine's type here, so I need to check the usings and whether the project has a conflicting Application type. WinMsg.SendMsg(WinMsgType.LogoutCallBack, new object[0]) can drop the empty array, assuming the parameter is a params object[]; I still need to confirm that signature. SendMsg then receives an empty array either way.

In the WeRec init coroutine, callBack.Invoke() becomes callBack(), which is equivalent. The trailing yield break at the end of the iterator is redundant and goes too. The coroutine still yields the WaitForSeconds and sets hasInitWeRec before invoking the callback. A null callBack would throw in both forms, so nothing changes there.

No other files should need edits, because every public signature stays the same. For tests I would pin down the observable contract. With a Local access type, the getters return 0 or string.Empty and never touch thridPlatform. IsThirdPlatform and IsHaveThirdPlatformInterface should give the same truth table across all ThirdPlatformAccessType values as before, especially CNMJCrystalForWinStore, which is excluded from both. LoginInfoStatistics should emit "15;;;status" outside the RU region and the full string inside it. GetCollectDeviceInfo should return four entries, with "ANDROID" first.